Cycle-slip detection gives wrong answers when the rover moves. To check for a slip, the code recomputes each satellite's single difference at the previous base epoch and compares it with the current epoch. The recomputation uses the current epoch's rover position rather than the rover's position at that earlier epoch. Any movement between the two epochs then appears as a false L1 or L2 jump. This affects GPS, GLONASS and BeiDou alike. Each epoch's geometry should come from that epoch's own rover position: the stop position during a stop, the moving position otherwise.

Today, when `arrBSliderRect[k2, 0]` (L1) or `arrBCos[k2, 0]` (L2) holds a non-negative previous epoch index `h`, the code calls `sdObsList[h].GetPhaseModSdf` for satellite `k2` and for the system's reference satellite (`nRefSatGps`, `nRefSatGlo` or `nRefSatCmp`). It removes the `GetZpd` correction from each and forms the epoch-to-epoch change. After subtracting corrections already applied, that change becomes the jump in cycles. Every one of these calls passes `RefPos`. `RefPos` belongs to the epoch being processed now, not to epoch `h`.

For a static rover this makes no difference. Once the rover moves, the modelled range at `h` is computed from a point the rover was not at. The difference between the two epochs then carries the rover's displacement projected onto the line of sight. That leftover can easily be a fraction of a cycle or more, so it shows up as a spurious slip or hides a real one. Both frequencies and all three constellations have the same mistake, so the fix must reach all twelve calls, six in the L1 block and six in the L2 block.

I want `h`'s position chosen by the rule the rest of the code appears to use for rover positions. If `GetStopIndex(sdObsList[h].EpochTime)` returns an index above -1, epoch `h` falls within a stop and I take `Parkpos` at that index. Otherwise I take `RefpositionBUfferList[h]`. I compute this once per block into a local `RefPosH` and pass it to every `GetPhaseModSdf` call for `h`. The approximate position `myApproximatePosition` stays as it is.

Other fixes are possible. I could move the position lookup inside `GetPhaseModSdf`, but that would change a shared method's contract for one caller. I could also shift `RefPos` by the rover's displacement, but that is an approximation of the same lookup. Fetching the stored position for `h` is the direct fix and leaves the current epoch's path alone.

Some points still need a look. `RefpositionBUfferList[h]` is only correct if that buffer is indexed the same way as `sdObsList`, with one entry per epoch and no offset. I need to confirm this and confirm that the entry for `h` is already filled when the current epoch is processed. `GetStopIndex` is called twice in the expression. That is harmless if it is a pure lookup, but I should check that it has no side effects and is not expensive. The case that matters most is a stop-to-move transition, where `h` lies in a stop and the current epoch does not, or the reverse. Each side must pick its own source.

A test should run a moving trajectory with clean phase data and check that no L1 or L2 jumps are flagged for GPS, GLONASS or BeiDou. A second test should inject a known integer slip on one satellite and check that the reported jump matches that integer. Static data should give the same jumps as before. A dataset that crosses a stop boundary should show no false slip at the transition epoch.